The ball launch code in BallMove holds its per-axis direction signs in variables named ramdom1 and ramdom2. The names are misspelled and say nothing about which axis each one controls. The variables should have clear names so the launch logic reads correctly. Behaviour must stay exactly the same.

Right now the launch picks two values, each -1 or 1 from Random.Range(0, 2), and stores them in ramdom1 and ramdom2. It then sets rb2d.velocity to a Vector2 of each value times speed. The comment above already says each axis picks -1 or 1, so the ball leaves on one of four diagonals. The variable names don't back that up. "ramdom" looks like a typo for "random", and the 1/2 suffixes make the reader map them to x and y. I'll name them for what they are: the horizontal and vertical direction signs.

This is a pure rename. The random calls, the ternaries and the velocity expression stay the same, so the distribution and speed don't change. Both variables are locals, so nothing outside this method refers to them and no other code needs updating. A test would only need to check that the launch velocity still has a magnitude of speed on each axis, with signs in {-1, 1}.